When the installer registers an assembly with regsvcs and that registration fails, the install still carries on and reports success. The COM registration is then missing or broken, and nobody notices until a client tries to use it. The install should stop with a clear registration error when the registration tool reports failure.

Right now the registration method checks that the regsvcs executable and the dll both exist. It then starts regsvcs with the quoted dll path, the given parameters and /tlb, hidden and without shell execute, and calls WaitForExit. It never looks at ExitCode, so a failed registration is invisible, and the comment even says so. The fix is to read ExitCode after the wait and throw an InstallException when it is not zero. I'll reuse the same "Registering assembly (...) failed." message that the existence check already throws, so callers and the installer's rollback see one consistent failure. I'm not parsing output, because the exit code is the tool's own success signal and capturing stdout would add redirection and deadlock concerns for little gain.

While I'm in here, I'll wrap the Process in a using block so its handle is released on both paths, including when the new throw fires. The old comment gets updated too. A test should pin down two things: a non-zero exit from the tool raises InstallException with that message, and a zero exit completes quietly.